The script path setup names its category-to-folder map with a single letter, `d`. A reader has to trace its use to learn that it holds the Indicators and Strategies folders under the scripts root. It should carry a descriptive name, with no change in behaviour.

Right now the constructor fills path2Src and path2Bin from a local Dictionary<ScriptedCodeType, string> called `d`. That map links Indicator and Strategy to ApplicationPaths.Scripts plus "Indicators\" or "Strategies\". The loop then appends "Src\" or "Bin\" to each entry and adds it only when the key is missing. The name `d` says nothing about what it holds, and the same one-letter habit shows up in nearby GUI code. So I'm renaming it to `categoryFolders` to match the comment that follows it.

This is a rename only. The folder strings, the ContainsKey/TryAdd guard and the loop variable `p` all stay as they are. I'm leaving `p` alone to keep the change narrow. Nothing else in the file refers to the local, so no other code needs to change. There's no new behaviour to cover. Any existing check that each type's Src and Bin paths come out as root, category, then Src\ or Bin\ should still pass unchanged.